The WMR logger configuration code is cluttered with casts that do nothing. PIR values get cast to Double before being assigned to the channel config. Flow-rate and flow-total units go through an intermediate int on their way to DataUnitsEnum. Elsewhere, response objects are cast to LoggerResponse even though they are already usable as that type. This noise makes the configuration mapping harder to read and review. The casts that add nothing should go, with every assigned value, unit mapping and event subscription behaving exactly as it does today.

Two spots in this file carry casts that look like leftovers. When the CCD values are copied into the WMR config, objCCDValues.PIR_A and PIR_B are cast to Double before being assigned to the PIR property of channels 0 and 1. Neighbouring fields like FlashFire_A and FRM_A are assigned directly. In the logging-function setup, the three cases for Flow, Daily and MeterIndex build a DataUnitsType. Each does so from (DataUnitsEnum)(int) applied to FlowRateUnits or FlowTotalUnits.

The Double cast only does nothing if PIR_A and PIR_B are already double. If they are some other numeric type that converts implicitly, the cast is still harmless to drop, because the compiler does the same widening. I need to check their declared type before assuming that. If they are decimal or an object, dropping the cast either fails to compile or changes the conversion, so that is the edge case to confirm. For the units, going straight from one enum to another is a legal explicit conversion in C#. The int hop only matters if FlowRateUnits or FlowTotalUnits has a non-int underlying type. That still needs a look in the enum declarations. If they are plain int-backed enums, the numeric value passed to DataUnitsType is the same either way.

I keep the explicit enum cast rather than dropping it too, because enum-to-enum has no implicit conversion. I also leave the mapping logic alone: the case numbers, TimeSpan intervals and ReadingsType choices all stay the same. The companion event accessors that cast GetWmrResponse results to LoggerResponse get the same treatment. That is presumably because GetWmrResponse already returns something exposing OnLoggerResponseReceivedHandler.

No behaviour change is intended, so tests should pin the outputs. After configuration, channel PIR values should equal the source values. Each of the three logging functions should also get the same DataUnitsEnum value it got before, for each possible FlowRateUnits and FlowTotalUnits value. Beyond that, a clean build is the main check.